In training mode, landing a crate successfully still pays real coins into the player's saved balance, writes the save data, and uses up a crate from the remaining stock. Practice runs should not change the saved coin balance or crate counts, though the run can still show what it would have earned.

When a crate lands successfully, csCrate plays the success sound and particles. It adds ConstValue.GetCrateCoin(tag) to Global.gGetCoins, which is the run's tally. It also adds the same amount to Global.UserData.Coin, calls Global.SaveData(), and calls Global.DecreaseRemainCount(tag). None of this checks Global.gfTrainMode, so a practice run adds to the persistent balance and spends crates like a real level. I plan to wrap only the three persistent effects in a not-train-mode check. gGetCoins and the effects stay as they are, so the result screen still shows the run's earnings. Skipping the whole branch would lose that feedback.

A test should load the level in training mode and drop a crate on a valid target. It should check that UserData.Coin is unchanged, that gGetCoins equals the crate's value (300 for CRATE2), and that RemainCrateCount2 is unchanged. The paths that lose a crate or deduct coins probably need the same guard, which still needs a look.